Calling the shared keyboard-hiding service on Android does nothing: the on-screen keyboard stays open after the app asks for it to be dismissed. It should close the keyboard for whatever screen is currently showing, and it should quietly do nothing if no screen is available.

Right now DroidKeyboardHelper.HideKeyboard takes its context from global::Android.App.Application.Context. It fetches the InputMethodManager from that context, but it only hides the keyboard when the context is an Activity. The application context is never an Activity, so the guard always fails and the method is a silent no-op on every call. The existing comment even says it does nothing unless the context is an Activity.

My fix is to ask Plugin.CurrentActivity for the activity that is on screen, via CrossCurrentActivity.Current.Activity, and leave the rest of the method alone. This depends on MainActivity registering with the plugin, and I need to confirm it does, probably during OnCreate. Before the first activity registers, or between activities, Activity can be null. So I switch to a null-conditional GetSystemService call and let the existing null and is-Activity checks turn that case into a no-op rather than a crash. A device test should show the keyboard closing after a focused entry calls HideKeyboard. It should also show the method returning without an exception when no activity is current.